Building views with the fluent helpers forces awkward upcasts, such as wrapping a ViewGroup in a cast to View before capturing it with Self(out _track). This is noisy and easy to get wrong. Chains like this should type-check and capture into fields without any manual casts.

Today the Switch track is built as a ViewGroup with its children, then passed through LayoutBounds and LayoutFlags. The whole expression is wrapped in a cast to View before Self(out _track) runs. Other places have the same pattern: Toast casts its HStack chain to StackBase before Self(out Body), and a timer test casts timer.Body to View. The cast is there because of how the fluent helpers' types line up with the out target. Probably Self infers its type from the expression, and an out argument has to match exactly, so the chain's result type must be forced to fit the field.

I want to fix this once, in the fluent helpers and Self and in the declared types of fields and properties such as Body, rather than keep adding casts at each call site. Then I can drop the casts here, in Toast and in the test. I still need to check the other users of Self(out …) and of the helpers for similar casts, and check that _track's declared type fits the ViewGroup chain. The existing timer test, which reads ring.Width and Arc(ring).Sweep from timer.Body cast to View, will pin down that Body still exposes View members once the cast is dropped.